The Halt control panel gets category ids and settings wrong in two cases, and the status dialog can crash. When a category already has a pending delayed change, saving another change can give it an id that a later category already uses. Rules merged from the Halt server take the "auto update" choice from whatever the form's combo box shows, not from the downloaded category. Opening the status dialog while the service refuses the connection fails instead of just closing. Ids must stay unique, downloaded settings must survive, and the dialog must cope with an unreachable service.

In `addNewCategory`, the loop over `this.categories` ends as soon as it finds a child whose `parentCID` matches. `nextCID` is supposed to be the largest cid in the whole list, but the early exit only gives the largest cid seen before that child. Take a list of Games (cid 1), its pending change (cid 3, parent 1) and News (cid 4). The scan stops at cid 3, so the new id is 4, which News already has. The fix is to scan the whole list and keep only the first matching child as `sameParentCategory`. I would rather not scan the list a second time just to find the maximum. Each parent still has at most one pending change, so updating that child in place still works as before.

The same method reads `this.categoryAutoUpdateComboBox.Text` even though it receives an `autoupdate` argument. When the merge of server rules calls it, the combo box holds whatever the user last picked, so a downloaded category with auto update on can lose it. Both the in-place `update` and the `new Category` call should use the argument. The stricter-blocking check further down in the change path also reads `categoryBlockComboBox`. It should cover Never to Always as well, and that code needs a look while I am there.

In the status form, the `SocketException` handler and the close path call `this.timer.Stop()` without checking for null. If the first status poll runs before the timer exists, which is probably the case during construction, an unreachable service turns a plain close into a NullReferenceException. Guarding both calls is enough. `form.exit` should stay false, since the dialog closes without exiting.

While I am in these files, a few smaller fixes go in too. `Category.update` should make `scheduleExists` follow the new schedule, so that an update with a null schedule clears it. The existing file round-trip test then needs a pending category that first has a schedule and then loses it through `update`. The progress form's `Dispose` should only release its timer and progress bar when `disposing` is true. When the time fetch times out, the worker should be joined after the abort and before `syncTime` is set from the local clock. A `Pen` in the drawing code also needs to be disposed.

In the test file, two tests share the remoting setup: register a `TcpServerChannel` on `SWControls.HALT_REMOTING_PORT`, marshal the singleton at `HALT_REMOTING_URI`, then disconnect and unregister in a finally block. I will move that into a small helper that takes an action. For the unreachable case I will subclass `HaltRemotingSingleton` and throw a connection-refused `SocketException` from `GetHaltStatus`. I still need to confirm that method is virtual, and that the exception comes back to the client through remoting as a `SocketException`. Reflection calls into the private form methods also go through one helper.

The id test should build the Games, pending and News list, save it with `saveSitesAndCategoriesData` in a temporary install folder, and call `addNewCategory` for parent 1. It should check that the returned id is 5 and that the pending child now carries cid 5. The merge test should save a News category with auto update on and an Expired category whose `until` is yesterday, each with one site. After `mergeDataFileFromSWServerWithUserData`, only News should remain, still with auto update on, and only its site should remain, with a matching cid. That shows a refused category brings no sites with it. The status test needs the form to be created and disposed without throwing, with `form.exit` still false.